The Deski_DeliveryRule platform action file imports namespaces it does not seem to use, namely the AnalyticalReporting shared namespace and the Enterprise Desktop namespace. This adds clutter and needless coupling. The file should import only what it needs and still build and behave as before.

The file in the BusinessObjects.AnalyticalReporting.PlatformActions.Deski_DeliveryRule namespace pulls in a long list of using directives, including BusinessObjects.AnalyticalReporting.Shared and BusinessObjects.Enterprise.Desktop. As far as I can tell, nothing in the file refers to types from either namespace. The Explorer model, UI and util namespaces, the Ajax alias, and System.Resources/System.Globalization are what it actually relies on. The two stale imports probably make the dependency surface look wider than it is and could invite ambiguous type names later. I still need to confirm this by compiling.

I'll drop only those two directives and leave the rest of the imports and the code untouched. Before committing, I have to check the whole file for any unqualified type that resolves only through one of them, such as a shared helper or a Desktop object type. If one does, the build will fail and I should qualify the name rather than keep the import. No behavior changes, so a clean build is the main check. Existing tests for the delivery rule action should still pass.